Several test classes built on the shared test harness each carry their own copy of the same helper for finding a named control on a form. One class even names it differently. Several also copy a button-click-and-pump helper. These copies should go away so every test class uses one shared helper for finding controls and clicking buttons.

Right now ApplicationBillsTests, InternalApplicationTests, EntryPanelTests and a few other Harness subclasses each declare a private static Find<T> with the same body, parent.Controls.Find(name, true).Single() cast to T. The audit tests declare the same thing under the name Box<T>. ApplicationBillsTests and InternalApplicationTests also each have a private Click(Form, string) that finds the button, calls PerformClick and then Pump. Every one of these classes derives from Harness, and Harness already owns Pump. So I'm moving Find<T> and Click into Harness as protected static members instead of building some separate utility class.

Then I delete the private copies and rename the Box<T> calls to Find<T>. The audit file already calls Click without defining it, which suggests it was relying on something inherited. The other Box method, which takes (Control, string) and returns text, is not generic, so it doesn't clash with the inherited Find. The behaviour stays the same: Single() still throws on zero or duplicate matches. The existing tests should pass unchanged.